When a port is laid out a second time, for example by selecting another port in the WDM device tree and then coming back to it, a drag-zoom on its frame image misbehaves. The zoom may happen, but the focus cross jumps away from where it was. A drag on a port that was laid out again should zoom the image exactly as it does on the first layout, and leave the focus cross where the user put it.

The layout code attaches ImageDrawMouseMove, ImageDrawMouseDown and ImageDrawMouseUp to each v_FrameImage[i, j] every time a port is laid out, and it never detaches them. Selecting port 1 and then port 0 again therefore leaves port 0's picture boxes with two copies of each handler. Every mouse event then runs the drag logic twice. That probably explains both symptoms: the zoom state gets stepped twice, and the second pass moves the focus cross, which the drag should not touch. The clean fix is to unsubscribe each of the three handlers right before subscribing it. Removing a delegate that is not attached does nothing, so the first layout still works. It also means each mouse event runs each handler once, however many times the port is laid out. Tracking a "wired up" flag per picture box would also work, but it adds state that has to stay in sync with the device arrays. Other places that might subscribe these handlers still need a look.

The test should reproduce the real path. Pick a port under the WDM node, switch to gray, and select port 1 and then port 0 again. Take a snapshot and wait until v_FrameImage[0, 0] has an image, then turn on the focus cross and record FocusCrossXPosition. Then send down, move and up events through the protected Control methods. It should check two things: v_WidthMagnify[0, 0] rises above 1, and FocusCrossXPosition is unchanged.